Log files pile up in the logs folder with nothing ever removing them, and on a nearly full drive they keep eating space. The night import and other callers need a way to prune old logs: at most once a day, drop logs older than a month, and when free disk space falls below a threshold the caller supplies, drop every log except the one being written. A failure to delete a file must never stop the import. The same callers also need a shared way to place a scene's root node and to compute a node's world matrix.

Today the logging class only opens, hooks up and closes the log; nothing ever cleans the folder. The folder is the directory of LogFilePath when a log is open, otherwise "logs" under GlobalConfig.WorkingFolder. I'm adding a Cleanup that takes a low-disk-space threshold in bytes and a getter/setter pair for the date of the last run. The log class should not decide where that date is stored; the caller probably keeps it in its settings. If today's date, formatted as yyyy-MM-dd, matches the stored one, it returns at once. It checks free space once, on the drive behind the folder's full path. Then it deletes each *.log file other than LogFilePath when space is low or the file was last written more than 30 days ago.

A failed delete (a locked file, for example) is logged with its message and the loop goes on. If the folder doesn't exist I return before storing the date, so the next call tries again. One thing to check: the current log is skipped by comparing FullName with LogFilePath. That only works if LogFilePath is stored as a full path, which probably still needs a look. Both times are local (LastWriteTime against DateTime.Now), so the 30-day cutoff is consistent.

Next to this go two small transform helpers. One copies a rotation's bases and sets Orig to the offset. The other nests node in scene, then that result in the coordinate system, through Transform_d.RelToAbs, and returns a Matrix4. That keeps the composition order in one place instead of in each caller. Tests should cover: a second call on the same day does nothing; a 31-day-old log goes and a fresh one stays; with a huge threshold everything except the open log goes; a delete failure is logged and the date is still stored. For the matrix, a test should check the order with non-commuting transforms.